This view lacks enablement logic for three toolbar actions: name master reference (名称マスタ参照), reload latest names (最新名称反映), and master output (マスタ出力). We want them hooked up and clickable like the existing display-mode switch, so users can reach them from this screen.

The view in K_FN_CLIENT.View already pairs commands with private CanExecute predicates, such as SwitchDisplayModeCommand_CanExecute, each with a Japanese XML summary. The three new actions, name master reference, reload latest names and master output, have no predicate yet, so their commands cannot be built the same way. I add KickCommandMeishoMasterReference_CanExecute, ReloadMasterDataCommand_CanExecute and MasterOutputCommand_CanExecute next to the existing one, following its signature (object parameter, bool return). For now each returns true unconditionally, because I know of no state that should disable them. Gating them on selection or loading state would be guessing.

Other work still has to happen elsewhere. The command properties need creating with these predicates and their execute handlers, and the XAML buttons need binding. Whatever builds the commands should be checked to confirm it uses these method names. A test should confirm each command reports CanExecute true and that the bound buttons are enabled when the view loads.